On the Instrument Setup screen, giving a test an instrument code and saving does not reliably store it. The test equate (and likewise the result equate) should be written to the database, and when the instrument is opened again the test should show as selected with the code that was typed. Without this, analyzers cannot be set up to recognise the lab's tests and results.

ResultEquate and TestEquate map their id fields, reid and teid, to columns called resultequate_id and testequate_id through a Column attribute. writeResultEquate and writeTestEquate pass those same names to DbRecord.Save as the key column. The other fields, such as rsid, tsid, instid and icode, carry no attribute and so map by their own names. The test I have in mind reads icode from testequate by instid and tsid, which fits that. So the tables probably name their keys reid and teid, and the attribute and key argument point Save at columns that do not exist.

I will drop the Column attribute from both id fields and pass "reid" and "teid" as the key, so that every field maps by its name. The other choice would be to rename the table columns to match the attribute, but that means a schema change, while the rest of each record already follows the field-name rule. Save has to handle both paths: a new equate with a null id, which inserts, and an existing one, which updates. Any readers or other SQL that still use resultequate_id or testequate_id need a look.

A test should register an instrument and a test, type an instrument code in fg_Tests, and save. It should then check that testequate holds the code for that instid and tsid. After reopening the screen, it should check that the row is selected and shows the code.